In the gallery, if I zoom into a picture, press Back, then open an animatic and press Right, it no longer moves on to the next picture. The viewer seems to stay stuck in the earlier zoom. Leaving the viewer should always reset zoom so that browsing works.

MenuObjectGallery.Back() jumps back to myCaller with the back direction and tidies up zoomArrows. It never clears zoomedIn. So when a picture is zoomed and the user backs out, the flag is still true the next time the viewer opens. For an animatic, the Right input is then probably handled as if the viewer were still zoomed, not as a move to the neighbour. I will set zoomedIn = false in Back(), right after the Jump. That covers every path out of the viewer. Resetting it when the viewer opens would also work, but leaving the viewer is the single point where the zoom state ends.

The test builds three thumbnails: "ART_One", the animatic "ANIM_BowhemothEnd" and "ART_Two". They are linked with right neighbours, the first has galleryZoom 1.5, and all are unlocked. It taps Next, Next, Back, Right, Next, Right. It then asserts that the viewer sprite is enabled and that its name is "Two".